SVG exports come out broken when the app runs under a locale that uses a comma as its decimal separator, such as German or French. Coordinates, sizes and opacity values get written as "12,5" instead of "12.5". SVG viewers then misread or reject the gate overlays, polygons, rectangles and labels. Numeric attributes in exported SVG should always use a period as the decimal separator, whatever the user's regional settings are, so that exported files open correctly everywhere. Human-facing text, such as percentage labels, may still follow the user's culture.

The gate-overlay code builds SVG markup with ordinary interpolated strings. Polygon gates are joined into a path data string such as "M x y L x y … Z". Rectangle gates emit a rect element plus a text label offset from the top-left corner. Every number goes through a "0.##" format specifier: the X and Y of each point, the rectangle's x, y, width and height, and the opacity. Plain interpolation formats with the current culture. On a comma-decimal locale, "M 10.5 20" becomes "M 10,5 20". Inside path data the comma is itself a separator, so the shape silently gets the wrong vertices. In attributes like opacity or width the value is simply invalid.

The fix is to format these strings with the invariant culture. Wrapping each interpolated string in FormattableString.Invariant keeps the templates readable and changes only the culture. The other options the code suggests are worse. Calling ToString("0.##", CultureInfo.InvariantCulture) on every value would clutter already long lines. Switching the current thread culture around the export would also leak into unrelated formatting. In the path builder the per-point lambda needs wrapping too, not just the final AppendLine. Otherwise the point strings are already culture-formatted before they reach the outer call. Non-numeric pieces such as the colour and name run through Xml and are unaffected by culture.

The same pattern sits in the other SVG builders: grouped bars, well grids, histograms and positive-fraction charts. They get the same treatment. One case needs care. The percent labels use the P0 format and are text a person reads. Under Invariant they would lose the user's percent style. So those keep CurrentCulture explicitly through ToString("P0", CultureInfo.CurrentCulture). Integer-only interpolations like rect.Left are harmless but get wrapped for consistency. Any other AppendLine with numbers in these builders still needs a look.

A test should set CurrentCulture to something like de-DE and render a polygon gate with fractional vertices. It should assert that the path data contains period decimals and space separators. A second case should render a rectangle gate and check that x, y, width, height and opacity parse with the invariant culture. A third should confirm that percent labels on the bar chart still follow the current culture.